The multi-channel alarm indicator cannot stand on its own: its mode handling depends on a separate RTAlarmIndicators holder class for the display-mode and indicator-mode values. Callers setting AlarmDisplayMode or AlarmIndicatorMode on the multi indicator have to know about that other class, and the indicator breaks if it goes away. I want the multi indicator to own its mode values publicly, as RTMultiAlarmIndicator.RTALARM_SINGLE_CHANNEL, RTALARM_DRAW_ALL_CHANNELS, RTALARM_USE_NO_INDICATOR, RTALARM_USE_SYMBOLS, RTALARM_USE_LINES and RTALARM_USE_FILLED_BOX. The defaults and the drawing behaviour should not change.

Today the multi alarm indicator reads all its mode values from RTAlarmIndicators. Its two fields default to RTAlarmIndicators.RTALARM_DRAW_ALL_CHANNELS and RTAlarmIndicators.RTALARM_USE_SYMBOLS. The three per-style helpers return early when the indicator mode equals RTAlarmIndicators.RTALARM_USE_NO_INDICATOR. The main dispatch switches on alarmIndicatorMode with case labels drawn from that same class. So the whole mode vocabulary lives somewhere else, and any caller configuring the indicator has to reach into that holder type.

The sibling single-channel indicator is getting the same treatment. It now declares RT_ALARM_NONE through RT_ALARM_BACKGROUND itself and stops pulling from AlarmIndicatorTypes, RTGraphObjTypes and similar helper classes. Following that pattern, I'll declare the six values as public const int members on this class and point every internal reference at them. I could instead keep a shared holder and re-export its values, but that keeps the dependency I'm trying to remove. An enum would be cleaner, but the fields and presumably the public properties are typed int, and I don't want to change that signature. The values have to be compile-time constants because the dispatch uses them as case labels, so static readonly fields won't do.

For the values, display mode gets SINGLE_CHANNEL = 0 and DRAW_ALL_CHANNELS = 1. Indicator mode gets USE_NO_INDICATOR = 0, USE_SYMBOLS = 1, USE_LINES = 2 and USE_FILLED_BOX = 3. These line up with the sibling's RT_ALARM_NONE through RT_ALARM_BACKGROUND, which is probably what callers already expect. I still need to check them against whatever RTAlarmIndicators currently holds, so that integers stored or passed by existing code keep their meaning. Two constants share the value 0 and two share 1. That is harmless, because each pair belongs to a different field.

The dispatch logic itself stays the same. In the symbols branch, the symbol list is refilled only when the display mode is exactly DRAW_ALL_CHANNELS or SINGLE_CHANNEL. Any other value draws whatever the list already holds, as the existing comment says. The lines and filled-box branches test only for DRAW_ALL_CHANNELS and send everything else down the single-channel path. The early returns on USE_NO_INDICATOR in the three helpers remain. I'm only swapping the names these comparisons use, not reshaping the branches.

Beyond this class, I need to find every other reference to RTAlarmIndicators across the project. That includes code that sets these modes on a multi indicator, samples, and anything else still using the holder. Those call sites should move to the new class-qualified names. Only once nothing references the holder can its removal be considered. The sibling class is changing its own references in step, so both indicators should end up free of the old holder types.

A test should pin down that a fresh multi indicator reports DRAW_ALL_CHANNELS and USE_SYMBOLS by default. It should also check the six constants' numeric values, so a renumbering can't silently change what stored integers mean. For dispatch, a test should confirm that USE_NO_INDICATOR draws nothing. It should confirm that symbols, lines and filled box each take the all-channels path when the display mode is DRAW_ALL_CHANNELS and the single-channel path when it is SINGLE_CHANNEL. Finally, the project should build without referencing RTAlarmIndicators from this class.